Two problems in the pattern editor. While pasted tiles float, Enter does not drop them from the command-key path; only the arrow keys move them and any other command key discards the float. Also, after Resize File the scroll bar keeps its old line count, so rows added by growing the file can't be scrolled to. Both should just work.

ProcessArrowKeys handles command keys while tiles float. Left/right/up/down call OffsetFloaters and are consumed, and every other key falls into the else branch, which discards the float and passes the key on. So Enter arriving through ProcessCmdKey throws the pasted tiles away instead of committing them. I'll add an Enter branch that calls PasteFloatingTiles, which keeps the key consumed like the arrows. I'll also update the summary comment. The test already pastes at tile (3,3) and moves right. It should now send Enter through ProcessCmdKey rather than as a plain key, and then check that the bytes land at the offset shifted by one tile.

For resizing, scroll.SetLineCountForRom runs only at initialization, and the comment there admits that resizing doesn't update it. In the resize handler, after this.Data is replaced, I'll call SetLineCountForRom(this.Data) before invalidating, and reword the init comment. Shrinking needs the same call, so it goes on the shared path. The test should resize to 0x2000 and assert that the scroll Maximum is 0x20, one line per 256 bytes.